The script attribute code handles bands and expanders as two unrelated component classes with unclear names. Every attribute that applies to both, such as autosize, visible, enabled, forcenewpage and pageendstop, has to test for each class, cast to it, and call the same setter twice. The getattr code and the caption-binding code have the same split. This makes the code hard to read and easy to let drift. Please refer to bands and expanders through one readable band type everywhere. What scripts can set and read, and the error messages they get, should stay the same.

In zvwZ's setattr handling, many band-related attributes first ask whether the component is a zZlZ (a band) or a zlmZ (an expander), then cast and call the matching method. That covers setAutoSize, setEnabled, setForceNewPage, setVisible, setPageEndStop and setRepeatNum. A few attributes only exist on zZlZ: setIgnoreNewPage and setLastPageSkip. The type-gated ones switch on getType(). For pageendstop, zZlZ types 10, 19 and 20 are accepted and anything else throws "can be used only in dummy band". zlmZ types 72 and 73 are accepted and anything else throws "can be used only in dummy expander". Repeatnum follows the same pattern. The band side lists types including 4, 10, 19 and 75, the expander side lists 14, 71, 72 and 73, and the value is truncated through _tcstod and an int cast.

The two class names say nothing to a reader, and pairing them everywhere duplicates every call site. I'm moving all of these references to the single OZBand type, which carries the members both used to expose. I'm doing it in every place the pair appears, not only here. That means the getattr side in zBvZ (isAutoSize, XXKq, isEnabled, X9Kq, XaLq, XbLq, isPageEndStop, getRepeatNum), the empty-caption check in zMwZ, and the zaiZ catch blocks in setBindCaption and setGroupCaption. Those caption checks cast type 14 owners to the expander class and types 4, 75, 76 and 21 to the band class. A partial change would leave some paths casting to a class the object is no longer typed as.

I'm keeping the change mechanical. The existing if/else-if shapes stay, only the names change, so each hunk can be checked against the one before it without reading the logic again. Folding duplicate branches together is a separate cleanup. One consequence is that branches like "comp is OZBand … else if comp is OZBand" make the second arm unreachable. For the plain setters that is harmless, because both arms call the same method on the same object.

The type-gated attributes are where I have to be careful. In pageendstop and repeatnum, the first branch now catches every OZBand and switches on the band type list, and its default throws the "dummy band" error. An expander of type 72 or 73 would therefore reach that default and throw instead of being accepted. The same holds for repeatnum types 14, 71, 72 and 73, and for the matching getattr pageendstop in zBvZ. Those switches need to accept the union of both type lists, with the error text picked by type, or scripts that work today will start failing. I'll sort that out before this lands rather than carry the split over unchanged.

Some places cast without a type test: enabledrillthru, igrid and the 'g' getter in zBvZ. These now rely on OZBand exposing isEnabled, XaLq and XbLq. Autosize and visible still fall back to zYlZ, zdmZ, zanZ or zSmZ and setPrintOnly for non-band components, and that fallback has to keep working. The comment in the autosize case about "the first four" types still reads correctly.

Tests should cover each attribute on one band and one expander. Setting and then reading autosize, visible, enabled, forcenewpage, ignorenewpage and lastpageskip should round-trip. Pageendstop should be accepted on types 10, 19, 20, 72 and 73, and rejected with the right message on another band type and another expander type. Repeatnum with "3.9" should give 3 on a band type and on an expander type. The cell caption should come out empty under zaiZ when the owner is type 4, 75, 76, 21 or 14 and XXKq() is true.